Resolving a special folder path through the shell leaks the item id list the shell allocates, and the icon bitmap built from a resource stream stays tied to that stream, so it breaks if the stream goes away. Both the memory and the bitmap should be handled cleanly.

Right now the folder lookup passes the item id list from the shell to SHGetPathFromIDList and returns null when that call yields zero, but nothing ever frees the list. The shell allocates it with the COM task allocator, so it leaks on every call. I'll store the result in found, call Marshal.FreeCoTaskMem on ppidl straight away, and only then test found. That frees it on both the failure and the success path, which a free placed only after the success check would miss. The same pattern lives in the EvneTra and InternalEventAPIExtension helpers, so they get the same treatment.

For the image, new Bitmap(stream) needs the stream kept alive for as long as the bitmap exists, and the stream is probably disposed once this method returns. I'll decode into a temporary bitmap inside using and return new Bitmap(image), a copy that no longer depends on the stream. A test should check that the returned bitmap can still be read and drawn after the source stream is closed.